The GetStandardValues method in the gateway type converter is hard to follow because its two working lists are named a1 and a2. Nothing says which one gathers IP addresses and which gathers standard gateways. The behaviour is fine, but anyone reading the merge logic at the end has to trace both lists by hand. The lists should get names that say what they hold, and the method's output, order and deduplication must stay exactly as they are now.

Right now GetStandardValues fills two ArrayLists. For routers, the first list, a1, collects IP addresses from AccessPointTools.GetIPAddress, because the comment says router addresses are not shown as the standard gateway. The second list, a2, starts with the subnet's default gateway from SubnetworkTools.GetDefaultStandardGateway and then adds each other access point's standard gateway. Both lists are sorted. Any entry of a2 not already in a1 is then appended to a1, and a1 is what gets wrapped in the StandardValuesCollection. So a1 is the final list of values and a2 holds the candidate gateways. The names a1 and a2 hide that, and this is the only problem to fix.

I'll rename a1 to values and a2 to gateways. I considered calling a1 something like routerAddresses, but that name would be wrong once the gateways are merged into it. It is the returned set, so values fits. This is a pure rename and changes no behaviour. The empty-string checks, the Contains deduplication, sorting each list on its own before the merge, and the router addresses coming first all stay the same. The loop variable s and the m_Subnet null guard are left alone. Other files that go with this change only rename local variables, so I'm keeping this one to local renames with no signature changes.

No new test is strictly needed. If one exists or gets added, it should check that for a subnet with routers and normal access points the returned order is the sorted router IPs followed by the sorted gateways that are not among them, with no duplicates and no empty strings.